The native boundary-slab geometry rule only checks floors for slope arrows with differing end heights before accepting a slab as flat. Ceilings and footprint roofs can carry slope arrows too, but today they skip that check. A sloped ceiling or roof can therefore pass the rule and be exported with flat boundary geometry that does not match the model. Ceilings and footprint roofs that have such a slope arrow should be rejected by this rule, the same way sloped floors already are.

Right now the rule returns false early when the host is a Floor and HasSlopingArrow reports a slope arrow. HasSlopingArrow goes through the host's dependent CurveElements and skips any curve whose slope parameter is null. HasDifferentArrowHeights and ArrowEndElevation then compare the two arrow ends. An end with no level of its own is measured from the host's level. All three helpers are typed to Floor, but nothing in the arrow logic is specific to floors. The calls they rely on are GetDependentElements, the arrow's parameters, and the host's level. Ceiling and FootPrintRoof both support slope arrows, and they fall through this guard today.

The smallest fix is to widen the guard to Floor, Ceiling and FootPrintRoof, and to change the helper signatures from Floor to HostObject, which all three derive from. I'm keeping the explicit list of types instead of running the check on every HostObject. Walls and other hosts don't have slope arrows, and asking them for dependent curves is wasted work and could behave in ways I can't predict. I also need to confirm that the way ArrowEndElevation gets the host's level works for a HostObject. Ceilings and roofs may expose their level through a different parameter than floors do, so that fallback path needs a look. I'll also change the comments from "floor" to "slab".

Tests should cover three cases. A ceiling and a footprint roof whose slope arrow has different end heights should be rejected. The same elements with equal heights, or with no arrow, should still be accepted. Floor behaviour should not change.